The cliff sprite selection code in the presenter is hard to read. Its local names, `ck` for the neighbour flags and `check` for the matched index, and the `IsCheck` helper say nothing about what they hold or do. Rename them so that a reader can follow how the neighbour pattern picks a sprite row. Behaviour must stay exactly the same, since this is only a readability cleanup.

Today the method reads the tile's grid position and maps each `CheckOffset` through `IsCliff(floor.GetNo(...))` into a bool array called `ck`. It then finds the first entry of `CheckFlag` that `IsCheck` says equals that array and stores the index in `check`. A non-negative index picks `_Sprites[check].Design[Config.DesignId]` and `Flips[check]`. The logic is fine; the names are the problem. `check` is really the row of the table that matched, `ck` is the neighbour cliff flags, and `IsCheck` is an element-wise equality test. I'll rename them to `neighbours`, `row` and `IsMatch`, and rename the helper's parameters to `row` and `neighbours` so the two ends agree.

I'm only renaming. I'm not replacing the `Enumerable.Range(...).Any` comparison with `SequenceEqual`, even though that would read better. `IsMatch` iterates over `row.Length` only, so an array of a different length behaves differently under `SequenceEqual`, and that would be a behaviour change. The `row >= 0` guard stays, so a neighbour pattern with no match still leaves the sprite unchanged. Because `IsCheck` is a private, non-virtual member, renaming it probably touches nothing else, but I'll search the project to be sure. Sprite choice and flip for each neighbour pattern should stay unchanged.